The employee communications control in ApexEmployeeCtls throws NotImplementedException from Init, SetPermission and Requery. Any form that hosts it crashes as soon as it tries to set the control up. These calls should do their basic setup quietly so that the host form can load and switch employees without failing.

Right now ctlEmployeeCommunications has stubs for Init(SqlConnection), SetPermission(ReadWriteCreateDeleteEnum) and Requery(int employeeID), and all three throw. The host calls them in the normal setup sequence, so the control can't be embedded at all. Several sibling controls, such as emergency contacts and employee equipment, have the same stubs. I want them all to follow one pattern. The minimal, non-throwing behaviour is this: keep the connection in a new m_oConnection field, enable the control only when the permission includes the Read flag, and record the employee in the existing m_nEmployeeID.

I'm not loading grid rows yet. ctlStatusHistory is being moved onto ctlAxGrid with ListOf and AddListColumn, and that may later fit this control too. For now, storing state is enough to stop the crashes. On the edge cases: a permission without Read disables the control. m_iSelectedIndex is untouched. A test should check that each call no longer throws, that Enabled follows the Read bit, and that EmployeeID.ID matches the argument passed to Requery.